The V3 scroll bar widgets (sprite content, plain sprite and nine-patch) carry long summary comments that restate behaviour owned elsewhere, such as the base scroll bar, the size strategy and frame-sheet lifetime. These can silently go stale and mislead readers. Drop that prose and leave the code unchanged.

SpriteContentScrollBarNode carries a class summary explaining that the slider shows another renderer's sprite, that its length comes from the size strategy, that it moves along the track through AbstractScrollBarNode, and that it holds its own frame-sheet reference so the sprite outlives the control. It also has one-line summaries on ContentManager and SpriteNode. Most of those claims describe code in other types. If that code changes, the comments here become wrong with no compiler warning. The sibling nodes, SpriteScrollBarNode and NinePatchScrollBarNode, have the same kind of summary, so I'm clearing all three together rather than rewording one and leaving the others inconsistent.

Rewriting the comments to be more careful would keep the same drift risk, so removing them is simpler. Nothing executable changes: the constructor, _sizeStrategy, _spriteNode and the public properties stay as they are. I still need to check whether the project builds an XML documentation file with missing-comment warnings treated as errors, because these members are public. No new test is needed beyond the existing build and suite passing.